The ball layout loop in BrickRotate carries dead weight. It computes an offset step and an offset that nothing reads, and it declares the loop counter outside the loop. It also has a redundant float cast. I want this tidied so the layout code is easier to read, with no change in behaviour.

Right now the method sets a spacing of 0.74 and then computes offsetStep and offset. The offset is derived from gap and reverse, but nothing in the loop or after it appears to use it. I still need to scan the rest of the method to confirm that before deleting both. The counter i is declared and zeroed before the for loop, and it is also initialised inside the for header. Scoping it to the loop removes that duplication, as long as nothing after the loop reads i, which I'll check. The distance expression casts (i - gap) to float, but multiplying by the float spacing already promotes the int, so the cast adds nothing.

None of this should change where any ball ends up. That includes the aspect scaling over 0.625, the skipped gap slot, and the childIndex numbering used by transform.Find. A quick check would compare ball positions for a normal and a reversed brick, with and without cross, to make sure they match the current layout.